The builders for the friend-list sort and option-main popups each open their popup through a different, oddly named variant (OpenSlideShownScreenOff, OpenSortHiddenScreenOn, OpenWithDevelopFlags and many more). They all take the same arguments, so swapping one for another still compiles. Nobody can tell from the code which variant is deliberate, and the comments that try to explain the choices are hard to trust. I want every one of these builders to open its popup through the standard Open call. They should keep passing the same arguments and register in openPopups in the same order, so the popup path is uniform and easy to audit.

Every friend-list builder in this class does the same thing. It calls PopupManager.InstantiatePopup<PopupFriendListSort> with a prefab name and a boolean, stores the instance in FriendListPopup, calls some open method with Caption, Index and OnSelect, and then adds the instance to PopupManager.openPopups. The option-main builders follow the same pattern with OptionPopup and OnClose. What differs is the name of the open method. Across a few dozen builders I count more than a dozen distinct variants, for example OpenSlideShownScreenOnTwo, OpenEmissionsShownScreenOnAlt, OpenDeckHiddenScreenOff, OpenBottleShownScreenOff and OpenRankHiddenScreenOn. The two option builders use OpenWithDevelopFlags.

These variants share one signature, so nothing stops a builder from ending up on the wrong one. A neighbouring builder class already carries a warning that swapping variants keeps the call compiling. The pattern in which builder uses which variant is unclear. Three builders that instantiate the same "mstCardID" prefab even call different variants, and I can't find a reason for that. Rather than justifying each choice, I'll route them all through Open, the plain entry point the rest of the popup code already uses. I'm not trying to keep whatever presentation the individual variants applied. I still need to confirm that Open sets up each of these prefabs properly on its own.

One alternative is to keep the variants and document why each builder uses its own. The existing comments show how poorly that works. The one on ShowEditionType only says it uses OpenWithDevelopFlags instead of Open and hands over the close callback the same way. A matching comment on the card-stand builder just contrasts it with another builder. Those comments explain nothing, and once every builder uses Open they stop being true. I'll delete them rather than rewrite them.

The rest of each builder stays exactly as it is. The prefab string and the boolean given to InstantiatePopup are unchanged, and so are the arguments. Caption, Index and OnSelect, or OnClose, are still passed straight through, so a null caption or callback still reaches the popup unchanged. The order is also unchanged: the instance goes into openPopups only after Open returns. If Open throws, the instance is already held in FriendListPopup but never reaches openPopups. Calling a builder twice still creates and registers two separate instances. The comment at the top of the first builder describes these points, and I'll keep it. I'll only change the method it refers to.

The same cleanup belongs in the sibling builders so the codebase ends up consistent. That covers the card-stand sort builder, the mission-details and edition option builders, the take-over builders that call ShowDialogTop, the SNS builders that use FadeInNothing and OpenForBase, and the shop stone breakdown builders with their ShowActive and ShowHidden variants. Their explanatory comments about variant choice should go as well. Afterwards I need to check whether any of the variant methods still have callers anywhere. If they don't, removing them is probably a separate step.

A test should pin down, for each builder, three things. It should check that the instance is created with the same prefab name and boolean as before. It should check that Open receives exactly the builder's Caption, Index and OnSelect, or OnClose, including when they are null. And it should check that the instance lands in openPopups once, after opening. One case should make Open throw and confirm that openPopups is left unchanged. Another should call a builder twice and confirm that two distinct entries are registered.